Several calls into the Linx TEF DLL pass fixed-width text fields that arrive too short. Request, automation name, automation version and reserved fields are meant to be left-aligned and space-padded to their set widths, but today they go through unpadded. One of these calls also returns its error message only when it succeeds, so on failure the caller gets no text to show. Separately, TransacaoEspecial throws away whatever the caller put in sDados before the call. These fields need to reach the DLL at full width, error text should come back when a call fails, and caller-supplied data should be kept.

The padding problem is in the format strings. Code such as string.Format("{0:-102}", sSolicitacao) places -102 after the colon, which makes it a format specifier, not an alignment. A string argument ignores any format specifier, so the result is the original text with no padding. The same mistake appears with sNomeAutomacao, sVersaoAutomacao and two sReservado fields (widths 20, 20, 256 and 128). What was intended is alignment, "{0,-102}", which pads on the right with spaces to at least that width. I am fixing the same pattern in the sibling wrapper files too, for the cancellation reserved bytes, the phone number, the CNPJ and serial fields and others, so the whole family behaves the same way. I am not writing manual PadRight calls because the composite format already has the right syntax and only the separator is wrong.

Alignment pads but never truncates. A value longer than its width still passes through at full length, so that behavior stays the same. A null argument formats as an empty string and, after this fix, becomes a run of spaces of the given width rather than an empty buffer. That is probably better for the DLL but still worth checking against what it expects.

In the function that fills bResposta and bMensagemErro, sMensagemErro is decoded only inside the iRetorno == 0 branch. The error text matters most on failure, so I am moving that decode outside the branch and leaving sResposta success-only. The buffer is fixed at 64 bytes, so the decoded string may carry trailing NULs. That is how it already behaves on success, and I am not changing it here. In TransacaoEspecial, sDados is a ref parameter, and setting it to "" at the start discards input. I am changing it to keep the caller's value and fall back to "" only when the value is null, so later code still never sees null.

Tests should check that each formatted field has exactly its declared length for short inputs, including null, and that it is left-aligned with spaces on the right. They should also check that sMensagemErro is filled when iRetorno is nonzero, and that a value passed in sDados reaches the DLL call unchanged.